Deleting or moving files through the include/exclude filter can hang forever. If the selection is empty, or the filter matches nothing, the delete/move task never finishes, and any caller waiting on it stays stuck. Both operations should always complete, finishing immediately when there is nothing to act on. A continuation that updates the UI must also run on the UI thread.

DeleteMoveFiles builds its task with StartNewTCS. It sets the result only inside the branch where the filtered list has entries. That happens after the entries go to the recycle bin, SetSelectedStatusforEntries(false) runs, and TrySetResult is called. When the filter returns nothing, no code path completes the tcs. The filtering task has the same gap: it only completes when list.Count > 0. With an empty list it skips everything, tcs is never resolved, and the existing comment admits this. So an empty selection blocks twice, first in the filter and then in the delete/move task.

The fix is an else branch in each place. The filter completes with the incoming (empty) list, which keeps the result type a DownloadList. DeleteMoveFiles calls TrySetResult when there is nothing to remove. I prefer that to throwing or cancelling, because "nothing to do" is a normal success and callers should carry on as usual. The outdated comments describing the hang need rewriting or removing.

Separately, a continuation further down does UI work but is scheduled on the default scheduler. I am passing TaskScheduler.FromCurrentSynchronizationContext() so it runs on the dispatcher. This assumes the continuation is created from the UI thread, which I should confirm. Tests should check that an empty selection and a filter with no matches both complete the returned task without waiting for anything.